In the host setup, the Xplosion card's explosion sections spawn from the "Prefabs/section" prefab as bare hitboxes. They deal no damage, don't stun and have no useful size, so the card does nothing. Sections should hit for the card's 140 damage and stun on contact.

Right now "Prefabs/section" is registered as a plain HitBox("section"), the same factory the generic "Prefabs/HitBox" uses. The Xplosion caller probably spawns sections without setting damageValue, damageOrHeal, stunNumber or the collider size. Nothing ever fills those in, so each section lands with defaults and has no effect. The generic HitBox prefab gets its values from its callers. This one doesn't, so the values have to live on the prefab itself.

I'll keep HitBox("section") as the base and then set the HitBox component's damageValue to 140, damageOrHeal to "damage" and stunNumber to 1. I'll also set the BoxCollider2D size to 10 by 10. I'll add a short comment saying the caller sets nothing, so nobody later moves these values back onto it. This relies on HitBox() already adding both a HitBox and a BoxCollider2D, which still needs a look. A test should spawn "Prefabs/section" and check it has those four values, and check that "Prefabs/HitBox" keeps its defaults.